The class that models an RTL project has the same name as the product's root namespace, TalnoLor. Code that takes a project as a parameter reads ambiguously and is easy to misread as the namespace. The project model should have a distinct, descriptive type name. Analysis behaviour must not change.

This file's Build and BuildTopModuleNode both take a project typed as TalnoLor. The same name is also the namespace that most of the analysis code lives in, including child namespaces such as TalnoLor.Refactoring. Wherever `TalnoLor project` or `TalnoLor? project` appears, a reader has to stop and work out whether it means the type or the namespace. The compiler may need the same help in some places. I'd rather rename the type to RtlProject than add using aliases or fully qualified names file by file. Aliases would only hide the clash locally, and the name would still collide everywhere else.

This is purely a rename. The parameter lists, defaults, cache, observer and cancellation arguments all stay as they are. The type declaration itself and every other signature that takes the project need the same edit. That includes the analysis service, the module index builder, compilation units, the snapshot payload builder, the included-source probe and rename scope resolution. Callers and doc comments probably need a look too. The existing hierarchy and check tests should pass unchanged. A clean build is the main check, and it should confirm that no reference to the old type name remains.